The RTS process semantics spell the termination event as the raw string "terminate" in many places. That includes parallel composition, sequencing, hiding, atomic blocks, interrupts, Skip and delayed termination. Because the name is scattered, it can drift out of sync with what the deadlock assertion treats as termination. All of these places should use one shared definition that the assertion code owns.

In this parallel-composition class, both the zone-based MoveOneStep path and the GetDiscretEventTransitions path collect shared events. They skip any step whose Event equals the literal "terminate" before calling Sharing. Termination is handled separately by the sibling code that counts terminating processes. The same literal is compared against or emitted in Skip, the delayed-termination process, sequential composition, hiding, atomic marking and the interrupt/with wrapper. If the deadlock assertion ever spells termination differently, these checks stop recognising it and no error is raised.

The simplest fix is to replace every occurrence with AssertionDeadLock.TERMINATION_EVENT and import OBLAVIK.Common.Classes.Assertion. I assume the constant already exists there and holds "terminate", but that still needs a look. I prefer this to a local RTS constant because the assertion is the consumer that gives the event its meaning. Behaviour should not change. A test should confirm that a parallel composition of two Skips still yields exactly one termination step, and that the terminate event is never entered in the shared-event table.